The contacts view's code-built layout is hard to read in two places. The notice at the top of the list pane is named as if it only shows load errors, but it also shows ordinary messages and only turns into the danger style when MessageIsError is true. The names mislead anyone reading or changing it. The root view's BeginInit and EndInit calls also go through an interface cast and an extra using that add noise. I want the notice named for what it does and the init calls written plainly, with no change in how the view behaves.

Right now the list pane builds a TextBlock called errorText, bound to Message, and wraps it in a Border called errorNotice with the "notice" class. Both elements have the "danger" class bound to MessageIsError. The border is visible whenever Message is non-null, through ObjectConverters.IsNotNull. So the element is a general message notice that takes the error look only on request. The error-only names and the "Load error notice" comment suggest otherwise. I rename the two locals to messageText and messageNotice, and rewrite the comment to say the notice shows a plain message, or an error in the danger style. The bindings, classes, margin, dock position and the point where it is added to listPane all stay the same.

The second point is the ((ISupportInitialize)rootView).BeginInit() and matching EndInit() near the start and end of the constructor. The casts are probably unnecessary because rootView's type exposes BeginInit and EndInit as public members, so I call them directly. I keep the calls in the same places: the grid and its children are still built between them, and the NameScope is still attached and completed after EndInit. With the cast gone, System.ComponentModel should have no remaining use in this file, so I drop that using. I still need to check that nothing else in the file relies on that namespace, for example an attribute or another ISupportInitialize or INotifyPropertyChanged reference. The compiler will flag it if I am wrong.

I don't introduce a small helper for the paired danger-class bindings, even though the code invites it. There are only two calls, and a helper would add structure for no real gain in a rename-only cleanup. The aim is clearer names with the same behaviour.

No other files change, and the bindings go by path strings rather than these local names, so the view model is unaffected. A test should confirm the notice's behaviour is unchanged. It should be visible when Message is set and hidden when Message is null, and it should carry the danger class on both the text and the border exactly while MessageIsError is true.